In the egg synthesis tab, a failed merge still plays as a success: the fail sound never plays and the result is treated as a win. If the tab is reopened while a merge request is still unanswered, the merge button stays blocked for good. Failures should be reported as failures, and reopening the tab should always leave merging usable.

Right now OnEvtSynthesizeSuccess hardcodes isSuccess to true, and its own comment admits the fail-sound branch never runs from this handler. It already reads the egg id from arr[1], so the event carries more than the id. I'll read the outcome from arr[0] as a bool instead of assuming success. That probably means whatever raises this event has to put the result flag in the first slot, so the sender side needs a look to make sure it passes a bool there on both success and failure. Otherwise the cast fails or the two cases get swapped.

The second problem is isSynthes. OnBtnSynthes uses it to block repeat sends until an answer comes back. If the tab closes before that answer arrives, the flag stays set, and the next visit can't merge at all. The open path already greys the button and calls ClearData, so I'll reset isSynthes there too. I'll also update the doc comment to say any answer clears the flag. Tests should check that a false result plays the fail sound, and that reopening the tab after an unanswered request lets a new merge be sent.